The protobuf field-number attribute in XmlManagedMsg is to be called `ProtoMember` rather than `ProtoMemberAttribute`. The message classes here, including the IndexingMsg one with `brivilorid`, `appid`, `backuppath`, `simosid` and `archfileid`, still use the old name. Update every reference so the message assemblies compile against the new name, with every field keeping exactly the same protobuf field number.

Each property in this class carries `XmlManagedMsg.ProtoMemberAttribute(n)` next to its `XmlAttributeAttribute`. Other message files also alias it as `using ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute`. A using alias has to name the real type; the compiler does not apply the attribute-suffix lookup there. So the alias files can only move to `ProtoMember` if the type itself is renamed to `ProtoMember`. That rules out keeping the old class and relying on short-name resolution. Once the type is renamed, the explicit `ProtoMemberAttribute(...)` spelling on these five properties stops resolving. They must use the new name, along with the matching spots in the AppMsg, ApiMsg, EVGuiMsg and other IndexingMsg files.

This is a pure rename, so each number stays as it is: 11271177, 9143036, 6301927, 13478742 and 15879021 here. Where other files use the `L` suffix, as in 11587234L, I keep it. I won't touch the sibling attributes (`LocaleMsgAttribute`, `ListAttribute`, `SensitiveAttribute`, the XML serialization ones); that isn't the goal. I still need to search the whole solution, including any reflection code or generators that look the type up by its string name. A test should build the message assemblies, read the proto field numbers back through reflection, and check that a serialized round trip gives the same wire output as before.